The CatBonus bonus sequence is hard to read because several of its locals have throwaway or misspelled names. The old cat's CatCage component is called cat1, the particle system's main and shape modules are stp and sh, the backdrop renderer taken from the end of cageRenderers is mr, and the new cat's saved local position is the typo postion. Anyone tracing the cage animation, the fade or the cleanup has to work out what each one means. Give these locals names that say what they hold, and leave the runtime behaviour exactly as it is.

Today the method creates the old cat from catInfo.prefab under the seventh child of oldCage and turns off its Animator. It keeps the CatCage component in a local called cat1 and turns that component off as well. Later code sets gravity to false on it and starts StopMoveCoroutine. For dual-gender variants, where SecondName is set, it also toggles prefab[0] and prefab[1] by MainSex and, when the main sex is not male, destroys the girl cat's weapon. Further on it edits catBoomParticles through locals named stp and sh. It also puts the shared timersMaterial on the last entry of cageRenderers, held as mr, and destroys mr.gameObject at the end. Before the new cat's transform tween, it saves the cat's local position in postion, and the drift loop reads the y value from it as its start.

The code works. The trouble is only that these names are opaque. cat1 suggests there is a cat2, and there isn't. mr and sh are bare abbreviations. stp has no clear meaning. postion is a spelling mistake. The lines between the place a local is made and the place it is used are long, so a reader can't tell what it stands for. Destroy(mr.gameObject) near the end, for example, is far from the line that picks the renderer. Nearby files are getting the same treatment, with names like num, flag and gameObject2 replaced, so this fits that wider clean-up.

The names I'm choosing: oldCatCage, to match oldCat and oldCage; main and shape, to match the Unity module properties they copy; backdrop for the last renderer, since it gets the dimming timersMaterial; and position to fix the typo. I thought about just writing catBoomParticles.main.startColor inline. But ParticleSystem modules are structs, so the module has to sit in a local before it can be changed. The locals have to stay; only their names change. I also need to check that none of the new names clashes with anything in scope in the same method. position in particular must not hide a field or parameter, and the same goes for backdrop and shape.

Edge cases are small, since nothing moves. Every use of each local has to be renamed, and that includes the uses in the later coroutine code. mr is used in the fade setup and again in the cleanup after the drift loop. postion is read in the maxY/speed/start line. If I miss one, the build fails instead of the code quietly misbehaving, which is reassuring. The comments that describe the dual-gender handling and the fade don't name these locals, so they can stay as they are.

Nothing else needs to change. A test only has to show that the bonus behaves as before. The old cat's CatCage ends up disabled with gravity off. The boom particles get the catColor start colour and the rotation (-200, 20, -140). The backdrop renderer's GameObject is destroyed after the sequence. The drift still starts from the new cat's original local y. A check in play mode, or comparing the scene state after the bonus runs, would cover this.